When the native call that receives a message string throws, the unmanaged ANSI copy of that message is never released. Repeated failures leak memory. The buffer should be freed whether the native call returns normally or throws.

Right now the method copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi and passes the pointer to Module1.toh. It calls Marshal.FreeHGlobal afterward. Nothing guards that sequence, so if toh throws, whether it is a managed exception or a native failure surfaced as one, the FreeHGlobal line is skipped and the buffer leaks. The fix is to wrap the native call in try/finally and move the free into the finally block. The comment about native code not holding on to the pointer stays, and I'll reword it to say the buffer is released on return or throw.

The allocation stays outside the try. If StringToHGlobalAnsi itself fails, there is nothing to free, and we never call FreeHGlobal on a garbage pointer. A null message yields a null pointer, and FreeHGlobal on that should be harmless. A test should make toh throw and check that the exception still propagates and the buffer is freed.